Saving with the synchronous `SaveChanges` skips the context's save behaviours, so things like the row-version bump happen only on async saves. Both paths should behave the same. The data context should also never write SQL parameter values into the logs.

`SysatoDbContext` overrides `SaveChangesAsync` to run each item in `_behaivors` before calling the base save. Nothing does the same for the synchronous path, so `SaveChanges` goes straight to EF Core. That is why a `Customer` saved synchronously keeps its old `RowVersion`. Changing every behaviour to expose a synchronous method would touch the behaviour contract and each implementation. Instead I will override `SaveChanges(bool)` to run the same behaviours in the same order, blocking on each with `GetAwaiter().GetResult()`, then call base. Blocking on async code can deadlock under a synchronization context, so this relies on the behaviours not needing one. I still need to check that.

In `DataTests` I will extend the row-version test. After the async save brings it to 2, a rename followed by `db.SaveChanges()` must bring it to 3, and the table name assertion should still hold. For logging, I still need to find where the options might turn on sensitive data logging; it is probably a call to `EnableSensitiveDataLogging` in the configuration. A new test will resolve `TestDbContext` from a scope and read `IDbContextOptions`. It will assert that `CoreOptionsExtension.IsSensitiveDataLoggingEnabled` is false. That test needs the `Microsoft.EntityFrameworkCore.Infrastructure` using.